The WFAcademic lookup controllers (professional development/community service types, logistics, institutes, project types, publication types) spell out the authorization filter as SST.Authorization.SSTAuthorizationActionFilterBefore on every action. This hard-wires them to one namespace path, which no longer fits how the project now resolves this attribute and the Models namespaces. The controllers should refer to the filter by its short name and keep building, with every action still guarded as before.

In this controller, Index (which also carries Audit), AcademicProfDevCommServiceType_Read, both Save overloads and Delete each use the fully qualified SST.Authorization.SSTAuthorizationActionFilterBefore. The sibling WFAcademic controllers follow the same pattern. Elsewhere in the same effort, a WorkFlow controller now aliases Models to global::Models, switches its Models usings to global::, and drops its SST.Web.Framework.Authorization and Attributes imports. That suggests the project is sorting out namespace lookup and which namespace supplies the filter. A qualified SST.Authorization path pins each controller to one place, so I want the plain attribute name and let the file's using directives decide where it comes from.

I could add a global:: prefix to the existing qualified name, but that keeps the tie to SST.Authorization, which is what I want to remove. So I use the short form on all five actions, which also matches how Audit is already written. Before I do, I need to check this file's using directives. Some import must bring SSTAuthorizationActionFilterBefore into scope, and only one, or the name becomes ambiguous. I apply the same edit to the other WFAcademic controllers.

The behavior must not change. HttpPost stays on Save(model) and Delete, Audit stays on Index, and the filter stays on every action it guards now. A test, or at least a reflection check, should confirm each of these actions still carries the filter attribute and that the project compiles.